In the step that saves a new project's grid column layout, the local variable holding the accumulated VALUES tuples is called strCqlCommand. The name is misleading. It is not a command, it has nothing to do with CQL, and the real SQL text is built separately in sql. Anyone reading or maintaining this insert logic has to work out what the string actually contains. I want the variable renamed so it says what it holds, a list of value tuples. Behaviour and the generated SQL must stay exactly the same.

Right now the finish handler reads the headers from gridCustomer and builds one string. For each column index it appends ", (id, order, type, @ColumnNameN)" to that string and binds the header text as a parameter on the same SQLiteCommand. It then drops the leading ", " with Substring(2) and joins the result onto "INSERT INTO GridFormatHouse (...) VALUES ". When lorlelorMode is 1 it runs the same process for gridHouse with type 1. Before that pass it resets the string and clears the parameters. The accumulator is named strCqlCommand, which reads like a full command string, and in a query language the code doesn't use. That is confusing because sql is the variable that actually holds the statement.

I'll rename the accumulator to values, since it holds exactly the VALUES list. I'm not reworking the building logic, for example by swapping the concatenation for a StringBuilder or string.Join. A pure rename keeps the change small and carries no behaviour risk. Every use is local to this method: the declaration, both appends, both Substring(2) calls and the reset before the house pass. All of them have to change together or the method won't compile. The name values shouldn't clash with anything else in this scope, but I'll check that it doesn't shadow a field with the same name.

No edge cases change. If a grid had zero columns, Substring(2) on an empty string would still throw, just as it does now. This rename doesn't fix that. A test only needs to confirm that the generated SQL text and the parameter bindings are identical before and after, for both the customer-only and house modes.